Some classes use C# primary constructors. The project must also build under a compiler or language version that does not support them, and for now it does not. Rewrite those classes with ordinary constructors and fields, keeping their behaviour exactly as it is.

ArgusPackManager takes its token provider as a primary-constructor parameter. EnsureAsync calls `token()` straight from that parameter to get the bearer. It then throws ScannerDataUnavailableException when the bearer is null or whitespace. The nested Scope class in PerMonitorDpi does the same thing with `previous`, and its Dispose restores the DPI context only when that value is non-zero. Primary constructors need a newer language version. Converting these classes to explicit constructors removes that requirement and keeps the semantics the same.

For each class I add a private readonly field, `_token` here and `_previous` in Scope. A public constructor assigns the field, and every use of the parameter is redirected to it. Making the fields readonly matches how the captured parameters were already treated, since nothing reassigns them. Other classes probably use the same syntax and need the same rewrite, so the rest of the project needs a look. There is no new behaviour to test. A build at the older language version is the real check. Beyond that, a test that EnsureAsync still throws when the token provider returns null or whitespace would pin down the behaviour.